The new-game handler builds the game controller in two branches that each repeat the same setup: assigning the shared game field and subscribing to status changes. I want that duplication collapsed so the wiring is written once and cannot drift between the two-player and computer-opponent paths.

Right now the handler that starts a new game picks a layout from the menu item's Tag and stops tmrFire. It then checks mnuComputerOff.Checked. In one branch it creates a DoublePlayersGC, and in the other it creates an AIGameController. Each branch separately assigns game and hooks game_GameStatusChanged to GameStatusChanged before calling its own CreateGame overload. That copy-paste is a maintenance risk, because a future change to the subscription could land in only one branch.

I'll create the AI controller up front, or null when the computer is off, and set game to the AI controller if there is one and to a DoublePlayersGC otherwise. I subscribe once, then branch on ai being null so I can still call the three-argument CreateGame (colour, layout, level) on the typed reference. I keep a typed ai variable rather than casting game later. Behaviour should be unchanged: a test should confirm that both modes still raise status changes exactly once per event and that created is set the same way.